Tests that exercise drops and rewards each build their own small hand-made item table instead of reading the game's real item data. The tests then check for rewards the shipped game would not give, and they hide data mistakes. The tests should run against the real item data so they match what players get.

The test FinishingRewardsByChanceOutdoors sets up a two-row item table with bolt as a tier-1 #puzzle item and gear as tier 2. It then asserts that the player got exactly "gear" for a wreck and "bolt" for everything else. That only holds while the stub table is the whole pool. Once the stub goes and the real data is used, the dropped item comes from the real tier lists, and bolt is no longer a tier-1 puzzle item there. The sibling test files drop their stubs in the same way, so this one should match them.

I will remove the ItemTable call. Instead of naming an item id, I will assert that something arrived, meaning Game.State.inventory is non-empty, or that the sortable-reward knot ran. The check still pins the important part, whether a reward happens per seed and outdoors flag, without tying it to the exact contents of the data. The second assertion, about which knot ran, does not change. The seeds should still give the same reward and no-reward outcomes with the real pool, and that probably needs a run to confirm.